The badge struct has two byte fields whose names differ only by capitalisation: DoorModeOverride and DoorModeOverRide. One holds the door mode policy (255 means none) and the other is a 1/0 override flag, so they are easy to mix up. Rename them so each name says what the field holds.

At offset 57, _BADGE3 has DoorModeOverride, which is documented as the door mode policy with 255 meaning none. At offset 58 it has DoorModeOverRide, which is 1 when the badge overrides the door mode. AddBadgeTranslator reads the offset-57 byte into dm_policy_oe and maps 255 to a null dm_policy_override. It compares the offset-58 byte to 1 to get the boolean. The only thing telling the two apart is a capital R, which invites bugs. I'll rename offset 57 to DmPolicyOverride, matching the DmPolicyOverride property it feeds. The flag at offset 58 then takes the plain DoorModeOverride spelling. Offsets and logic stay as they are.

The catch is that DoorModeOverride keeps existing but now points at the other field. Any caller that still uses the old name would compile and silently read the wrong byte. So I need to update every user together: the translator, the test helper that sets 3 and 1, the test that sets 255, and the sample program. The project probably needs a wider search for other users too. The existing tests should pin the mapping: DmPolicyOverride 255 gives null, and the flag value 1 gives true.